The Office365 mailbox message class no longer lines up with the shared message plumbing. Its base class is still written as `XmlManagedMsg.CSMessageBase`, and every field descriptor it builds passes the field id forced to an unsigned value. The sibling Office365 message classes are being brought onto a plain signed field id and the shorter base-class reference, and this class should match them. Every field must keep its current name, primitive type and numeric id, so that serialization and field lookup for mailbox data behave exactly as they do today.

This class derives from `XmlManagedMsg.CSMessageBase` and describes its seventeen fields in two places. The field-lookup method selects a small switch by bucket and returns an `Fdef` for a matching `fieldId`, or null when nothing matches. `getAllFields` builds the full list. Every `Fdef` call passes the name, a `PrimitiveType`, the id with an explicit `(uint)` cast, and two false flags. The lookup casts the incoming `fieldId`, and `getAllFields` casts literal constants.

Those casts are what is out of step. The teams-users message classes are dropping their `(uint)` casts and `U` suffixes in the same way, so the id parameter of `Fdef` is probably becoming a signed integer. That would make an unsigned argument either fail to compile or need an awkward conversion. I still need to look at the `Fdef` constructor to confirm the exact parameter type. The base class is moving from `XmlManagedMsg.CSMessageBase` to a bare `CSMessageBase`, as the content-stats class is also doing. So the type is probably now reachable from this namespace, through a using directive or because it sits closer by. I need to confirm that it resolves to the intended type and not to some other `CSMessageBase`.

I'll remove the casts and keep every call otherwise the same. `fieldId` is already the value the case labels compare against, so passing it straight through is enough. The literals in `getAllFields` are plain integer constants that fit without a suffix. I could instead keep a cast to whatever new type the constructor takes, but that only hides a mismatch the compiler should report. It would also make this class look different from its siblings. I'm not touching the primitive types. This class already uses `Int64` for its long fields, unlike the content-stats class, which is moving away from `UINT` for those. The `office365Plan` entry stays the single `ContractObject` field, as its comment says.

On edge cases: the largest id here is 16603061, well inside the signed 32-bit range. Every id is the same number whether it is treated as signed or unsigned, so nothing on the wire changes. The bucket-then-id structure, the null defaults and the order of `getAllFields` all stay as they are. The field names are case-sensitive and stay exactly as written, including `TotalItemsBackedUp`, `InactiveItemsBackedUp` and `GUID`. The ids and names have to stay identical between the lookup method and `getAllFields`, because anything that looks a field up by id probably expects the same descriptor the full list gives. If any `CSMessageBase` override signature changed along with the base-class move, the compiler will flag it. I should still check that `getAllFields` and the lookup method still override and do not hide a base member.

The other Office365 message classes change in the same way and are handled alongside this one. Further files change too, probably including the shared `Fdef`/`CSMessageBase` definitions. Any other caller that still builds an `Fdef` with an unsigned id or a `U` suffix will need the same treatment, so a search for remaining casts is worthwhile.

A test should pin down that `getAllFields` returns seventeen descriptors with the same names, primitive types and ids as before. It should check that looking up each of those ids returns a descriptor equal to the matching list entry. An unknown id, and a known id in the wrong bucket, should both return null. A round-trip serialization of a populated mailbox object, including the plan, would confirm that the base-class change did not alter the XML root name or the output.